The diagramming action handlers (export to PNG, undo, redo) no longer build against the current platform SDK. Their Update and Execute signatures refer to ActionPresentation, DelegateUpdate and DelegateExecute through the old JetBrains.ActionManagement namespace. The file also imports namespaces such as JetBrains.DocumentManagers.Actions, JetBrains.UI.ActionsRevised and JetBrains.UI.Resources.CommonThemedIcons, which are probably no longer where these types live. The diagramming code needs to compile again against the updated SDK. The three actions must keep behaving as they do today: enabled only when a diagram is present and, for undo and redo, when there is something to undo or redo.

Right now each action class (ExportToPictureAction, RedoActionHandler, UndoActionHandler) implements IExecutableAction. Each has an Update method that reads the DiagramDescriptor from the data context and returns whether the action is available. Each Execute method reads the descriptor again and acts on it. The parameter types in those signatures are fully qualified with JetBrains.ActionManagement, and the file opens with three using directives. After the SDK move, the action types live under JetBrains.Application.UI.Actions, so these signatures stop resolving and the file fails to build. The other diagramming files fail for the same reason: stale usings such as JetBrains.ActionManagement, JetBrains.UI.Application, JetBrains.UI.ActionSystem.ActionBar and JetBrains.UI.PopupWindowManager.

The fix I want is narrow. In every Update and Execute signature I swap the qualifier from JetBrains.ActionManagement to JetBrains.Application.UI.Actions, and I leave the method bodies alone. The code already writes these types fully qualified rather than importing them, so I keep that style instead of adding a using for the new namespace. That keeps the change obvious and avoids ambiguity with any other type of the same name that a broader import might bring in. I drop the three old using directives at the top of the file, since their namespaces are probably gone or moved.

One thing still needs a look. The attributes use Icon = typeof(Export), typeof(Redo) and typeof(Undo), and Action itself is used unqualified. Those names came through the usings I am removing. I need to confirm where Action, IExecutableAction and the icon types resolve from after the change. That is either through a namespace this file sits in, or through imports I have to add back under their new names. If they don't resolve, the attributes will break even though the signatures compile. Likewise, IDataContext stays under JetBrains.Application.DataContext, and I should check that its GetData extension still resolves.

The behaviour must stay the same, and I should be careful there. Undo is available only when diagramDescriptor is not null and UndoHelper.CanUndo is true. Redo has the same check with CanRedo. Export needs only a non-null descriptor. Execute keeps its second null check, because the context can change between update and execute, as the existing comment notes. I am not touching any of that logic.

Beyond this file, the neighbouring diagramming sources need their stale usings trimmed the same way. Some of them drop imports like JetBrains.UI.Avalon.DataContext and JetBrains.UI.Components.Theming. Each of those files must still resolve whatever it actually uses, so removing an import is fine only where nothing depends on it. Anything that does depend on it has to be repointed to its new home, which I'll confirm by building the project.

On tests, the main check is that the project compiles against the new SDK. Beyond that, a test should pin down the availability rules. Update should return false with no DiagramDescriptor in the context. It should return true for export when one is present. For undo and redo, it should follow CanUndo and CanRedo. Execute with a missing descriptor should do nothing and not throw.